The leave-the-cafe confirmation asks "Do you want to leave the cafe?" but its accept and decline buttons are not bound to the popup's two-button mode. The dialog must answer only through these buttons, since it ignores Escape. Both buttons need to work.

Today the ConfirmationPopup binder wires only the one-button mode. It finds oneButtonModeRoot under the popup and oneButtonModeAccept beneath that root. The popup hides whichever mode's root is not in use, but nothing ever assigns twoButtonModeRoot, twoButtonModeAccept or twoButtonModeDecline. A yes/no confirmation therefore has no buttons to show or press. The fix mirrors the existing pattern. I look up twoButtonModeRoot under the popup and resolve both buttons beneath that root, not directly under the popup. That keeps each button scoped to the root that gets hidden, and it matches how the one-button accept is found.

The doc comment should say that both modes are now bound. The Economy test currently presses "ConfirmationPopup/twoButtonModeDecline" and "ConfirmationPopup/twoButtonModeAccept". Those paths have to become "twoButtonModeRoot/…" to reflect the new nesting. The test should pin down three things: Escape leaves the dialog open, decline closes it without quitting, and accept requests quit.